The local variable naming in the Screens code is inconsistent. In the paging button setup, newbutton is all lowercase, unlike the camelCase names used elsewhere in the project. Clean it up so the naming is uniform and easier to read, and keep behaviour exactly the same.

The paging setup loop creates exactly pageSize buttons once and reuses them for every page. Each one is instantiated from the template, parented to grid without keeping world position, activated, and given a click subscription. The subscription captures a per-iteration copy of i so each closure keeps its own slot number. The local holding each clone is called newbutton, which breaks the camelCase convention. I am doing this alongside a wider naming cleanup: typo fixes like equiped and instantiateSeparatly, and clearer counter names in other files.

The fix is only to rename the local to newButton at every use inside the loop. The scope is a single loop body, so nothing outside the loop can refer to it. The number capture, the SetParent call and the buttons.Add ordering stay exactly as they are. No test needs new assertions. A compile plus an existing check that clicking each slot reports its own number should be enough.